The DSSS auto id result decides whether to report the detected wireless standard by reading the reply with an outdated field layout, so it checks the wrong position. It should use the 802.11 reply layout, checking the segment status (0 or 20) and reading the standard from the matching position.

Today the constructor converts `values[IndexofAutoIdInformation.ixAutoIdFormat]` to an int. Only when that value is 0 or 20 does it map `AutoIdStandard` from `IndexofAutoIdInformation.ixAutoIdStandard`. Otherwise the standard stays `None`. The value gating this is really the segment status: 0 means success and 20 means incompatible packet. The OFDM class reads the same 802.11 reply through `Index80211`, including `ixAutoIdStandard` and `ixExtensionCode`, so the old enum's positions probably no longer match the 802.11 common parts. I could keep a separate enum for DSSS. Instead I am switching both reads to `Index80211` (`ixSegmentStatus` and `ixAutoIdStandard`) so both classes share one layout, and I am renaming the comment to talk about status rather than format.

The rest of the behaviour stays as it is. `Convert.ToInt32` still throws `FormatException` on a non-numeric status. Any status other than 0 or 20 still leaves the standard at `None`. The shorter-reply handling for the four DSSS strings is untouched. Other uses of `IndexofAutoIdInformation` still need a look. Tests should cover three things: status 0 and 20 map the standard read from the 802.11 standard position, and any other status leaves it `None`.